The DVDs and Locacoes forms each carry their own identical copy of the workaround that makes the price box show and accept currency text under Mono, whose Binding does not apply the C2 format or read it back the way .NET's does. Keep one shared copy that both forms use, so any fix to price formatting lands once and the two forms cannot drift apart.

Today the Locacoes form defines PrecoTextBox_Format and PrecoTextBox_Parse privately and wires them to the PrecoTextBox "Text" binding in Locacoes_Load. Format turns a Decimal into its C2 string. Parse tries Decimal.TryParse with NumberStyles.Currency and the current culture (passed as Nothing), and replaces e.Value only when parsing succeeds. The DVDs form has the same two methods, word for word, for the same Mono shortcoming. The duplication is the whole problem. Behaviour is correct, but a change to one copy could easily miss the other.

I'll move both handlers into a module, since they use no form state and only touch the ConvertEventArgs. Giving them neutral names, FormatPreco and ParsePreco, fits that they are shared. I'll keep their bodies unchanged, so non-Decimal values in Format and unparseable text in Parse still pass through untouched. In each Load handler, only the AddressOf targets change, and the table adapter fills stay in the same order. The DVDs form needs the same edit, and the explanatory Mono comment moves to the top of the module. A test should check that a Decimal price formats as C2 and that the currency string parses back to the same Decimal in both forms. It should also check that unparseable text is left as-is.